When a value is bound to a component member whose type it cannot take, and none of the conversions fit, for example a Vector3 value bound to `<Transform>.rotation`, reading or refreshing the value throws an InvalidCastException. Instead, the value should keep whatever it held, so that a mismatched binding does not break evaluation.

In the bind path, after the conversion attempts, the code does `value = (T)bindVal` unconditionally. The existing comment says this throws when bindVal is not a T, and that the earlier warning does not stop it. The change-watching path does the same with `T convVal = (T)newBindVal`. A member like Transform.rotation probably yields a Quaternion, which no conversion turns into a Vector3, so both casts throw.

I keep the cast only when the bound object is null or already a T. Otherwise I fall back to the current `value`. The null case stays as before, so a reference-type T can still receive null. In the watch path, falling back to `value` means convVal equals the current value, so the equality check that follows probably raises no event for non-enumerables. The test should set a Vector3Value bound to `<Transform>.rotation` to Vector3.up, then check that GetValue returns Vector3.up without throwing.